The hair-accessory setup code in the ItemManager namespace is hard to read and review. Its local variables and parameters have names such as `acc`, `bid`, `men1`, `wom1`, `wom3`, `wom4`, `x1`, `ltf`, `bs` and `kvp`, which say nothing about what they hold. The comments refer to those names too. Anyone tracing how hair models become head accessories has to work out each name first. I want descriptive names and a few needless temporaries folded away, so the logic reads clearly. Behaviour must stay exactly the same: the same ids, categories and dictionary contents.

`SetupHairAccessories` pulls the head accessory list from `charaListInfo` into `acc`. It pulls the male hair list into `men1` and the female back, front and side hair lists into `wom1`, `wom3` and `wom4`. It merges the hair lists into `combined`, skipping the first entry of the front and side lists. It keys both the accessories and the hair by `GetPathId`. For each hair entry not already among the accessories, it clones the entry into `bs` and sets `Parent`, the prefabs, `Category` 400, `Type` and `IsGet`. It then moves `bid` past any used id and stores the clone in both `acc` and `hairDictionary`. The private `Add` helper does the same thing with category 350. `UpdateCustomIdDictionary` walks `hairDictionary.Values` with a loop variable named `kvp`, although each item is a `ListTypeFbx` and not a key/value pair.

The logic itself is fine for this task. The problem is that the names carry no meaning and some of them mislead. `kvp` suggests a pair. `x1` is really the deduplicated hair map. `bid` is simply the running id. The numbered `wom` names hide which hair slot each list comes from, and the comment about skipping first entries only makes sense if the reader knows which lists are front and side. So I rename them: `headAccessories`, `id`, `maleHair`, `femaleBackHair`, `femaleFrontHair`, `femaleSideHair`, `hairItems`, `hair` for the source entry and `copy` for the clone. I use the same `hair`/`copy` pair in `Add`'s parameter and local, and `hair` in `UpdateCustomIdDictionary`, so the three places read alike.

I also fold away two temporaries that add nothing. In the card-info code, `invoke` exists only to be cast `as CardInfo` on the next line, so I cast the `Invoke` result directly. In `GetPathId`, `ret` is built and returned at once, so the method can return the expression. Neither fold changes evaluation order or null handling: `as` still yields null on a mismatch, and the string is built the same way.

I am deliberately not restructuring anything further. `Add` and the loop body in `SetupHairAccessories` are near duplicates that differ in category and in when `Id` is set. Merging them looks tempting, but it would change which id ends up on the copy in one of the two paths. That is a behaviour question, not a naming one, so this pass leaves it alone. The same goes for the repeated prefab-selection expression, which also appears in `GetPathId`.

The edits that need care are the comments. The comment explaining the id loop mentions `acc.Add`, and the summary on `Add` mentions `bs.Id`. Both must follow the rename, or they will point at names that no longer exist. `hairDictionary` is a field, so its name and any uses elsewhere stay as they are. Every rename is local to a method, so no other file should need changes. I will still check that nothing reflects on parameter names. The `ltf` parameter of `Add` is private, so a rename there is probably harmless.

Tests should show that the output is identical. For a fixed set of input lists, `hairDictionary` and the head accessory list should hold the same keys after setup as before. Each entry should have the same `Id`, `Category`, `Parent`, `PrefabM`, `PrefabF`, `Type` and `IsGet`. That includes the cases where a female prefab of "0" or empty falls back to the male prefab, and where ids collide and get pushed upward. The `CardInfo` cast should still produce null for a non-`CardInfo` result.